When the INP import has to create its target map, the new map pane is opened from inside the background map-creation task, and that call is never awaited. The pane may not open reliably, and the import carries on before it exists. The import should open the new map's view properly and wait for it before it continues.

At present, TwinBuilderInpImportCommand builds the target map inside a lambda that probably runs on QueuedTask. There it calls MapFactory.Instance.CreateMap and SetSpatialReference, and it also fires FrameworkApplication.Panes.CreateMapPaneAsync without awaiting it. Pane creation is UI work and belongs on the UI thread, not in the MCT lambda. Because the returned task is dropped, any failure is lost, and prepared.CompleteTargetMapCreation and MutationProgress.MarkTargetMapCreated run while the pane may still not be open.

I will leave map creation inside the lambda, since MapFactory requires the MCT. The lambda will simply return the map. After it completes, I will await CreateMapPaneAsync(map) before marking the map as created. The same fire-and-forget pattern exists in the other map-creation helpers under CyneTra.ModelModule and CyneTra.ArcGISProUI, so they get the same fix. A test should confirm that MarkTargetMapCreated is reached only after the pane opens, and that a pane-creation failure now reaches the caller.